During a fold the hands' colliders should stay off, but today they switch back on during the fold. The unfold also seems to end on the wrong condition. After a fold and unfold, folding should end as the arm returns, with both hand colliders back on.

Each frame, after CheckPlayerIsInCamera and BreakGrab, the Launcher writes each hand's collider. It turns the collider off if that hand is grabbing and on otherwise. That unconditional else runs after Control, which probably turns the colliders off while folding, so Launcher's later write wins and undoes it. The fix is to keep the else from firing while folding is true, for both hand and hand1. Control's value from earlier in the frame then stands, and the grabbing branch still forces the collider off. Once folding clears, the else turns the colliders back on.

Separately, the unfold check compares rightArmJoint.referenceAngle to rightReturnAngle. A reference angle is probably constant, so it doesn't track the arm's current position. The check should use jointAngle, so folding ends when the arm actually passes the return angle. The test should assert that both colliders are off mid-fold and both are on once folding is false.